The mall purchase code in NpcMallWnd is cluttered with redundant casts. In the max-affordable count and the bag-slot check, both operands of a division are cast to float when one cast already gives float division. Strip the redundant casts so the code reads cleanly, and keep every result exactly as it is now.

Right now NpcMallWnd computes two numbers through Mathf. The first is maxNum for unlimited cells, which floors resourceNum divided by the discounted unit price. The second is needCapacity, which ceils buyNum divided by equipInfo.StackMaxCount. In both, the left operand is cast to float even though the right operand is already float. That is enough to promote the whole division to float arithmetic, so the left-hand cast does nothing and only adds noise. I'll drop only those left-hand casts and keep the cast on the divisor. If I removed both, an int/int division would truncate first, and the ceiling for slots would come out wrong (25/20 would give 1 instead of 2).

This does not change any result, including the existing float divide-by-zero when the unit price is 0. The same cleanup is being applied in the other mall windows and the progress-bar code, so behaviour there should match too. A test should check that the existing example, 1000 at a unit price of 144, still gives 6. It should also check that 25 items with a stack size of 20 still need 2 slots.